Tests that need a local RSS feed each start their own HTTP listener by hand. The settings test that checks a changed channel URL is probed through the proxy picks a port, starts a listener and serves exactly one response. The Windows API tests do the same thing in their own way. This is duplicated and fragile: the one-shot listener answers only once and pays no attention to the request path. The tests should use one shared way of serving named feed files from a local address, so they stay short and behave the same.

Right now ChangedChannelUrlIsProbedThroughTheProxyItNeeds reserves a port with FreePort, adds a 127.0.0.1 prefix to a Net.HttpListener, and calls BeginGetContext once. The callback writes a fixed RSS body no matter what path was asked for, then closes the response. The test builds the URL from the port and closes the listener in Finally. If UpdateChannelSettings ever fetched the feed a second time, nothing would answer. WinApiTests has its own version: a probe TcpListener for the port, a Serve loop that re-arms BeginGetContext, and a mutable feedText field.

Since the WinApiTests are moving to a FeedServer helper that exposes Root, a Files dictionary keyed by path, and Dispose, this test should use the same helper. I don't want a second copy of that listener code here. The test sets Files("feed.xml") to the RSS body, points txtRSSSource at server.Root & "feed.xml", and disposes the server in the Finally block where the listener used to be closed. The proxy port still comes from FreePort, so that helper stays.

Edge cases: Root must end with a slash so that appending "feed.xml" gives a valid URL, and the server has to keep serving after the first request. I also need to check that Dispose does not throw when a request callback is still pending, because it runs in Finally next to f.Close(). The assertions stay the same: the channel title is "Local feed" and DefaultWebProxy ends up as a WebProxy.